The service tests for the reference tables only cover insert-then-read. They never check what happens when an existing record is saved a second time. CNAE, Regras and Formulas are all edited in place in production, so a Save that quietly adds a duplicate or ignores the edit could ship without any test failing. I want these tests to also check the edit path. After a record is changed and saved again, reading it back should return the new value, and the number of records should stay the same. The other service test files are getting the same treatment.

Right now the CNAE test saves two records and then asserts that there are two of them, that "Varejo" comes back by id, and that the code and contributor lookups work. The Regras part saves one rule, reads it by id, lists it by CFOP and deletes it. The Formulas part saves three formulas, two for SP and one for RJ. It deletes the SP ones and asserts that exactly one RJ formula is left. None of this ever calls Save on an object that already has an id, so the update branch of these services has no test at all.

The change I have in mind is to mutate each entity after its first save and save it again, and then fold the new value into assertions that already exist. I won't add separate update tests. Reusing the existing assertions pins both things at once. For CNAE, I change varejo's descricao to "Varejo alimentar" and save it before the count check. Then "GetAll().Count is 2" proves the second save did not insert a new row, and GetById proves the edit was stored. For Regras, I change regra to "A >= B" and save it before GetAllByIdCFOP. Then the Single() call on that list guards against a duplicate, and a new assertion on the regra text checks the value. For Formulas, I have to keep the RJ return value, change it to "F4" and save it. The final check then becomes that the one RJ formula reads "F4", which is stricter than the old Assert.Single.

There are some ordering details. The CNAE update has to come before the count assertion, or the test would not catch a duplicate insert. The Regras update has to come before the CFOP listing and the delete, so that Delete still returns 1 for one row. The assertion that the rule's CNAE description is "Varejo" is unaffected, because this test builds its own CNAE and never edits it. The Formulas edit touches only RJ, so DeleteAll over the SP ids plus 999 should still return 2. The CNAE GetByCodigo assertions still depend on the code normalisation behaving the same after a re-save. I expect they will, since I am not changing codigo.

The sibling test files for Perfil, Contador, the Status tables and the RJ services are getting the same update-then-read checks. This file should follow that pattern and not invent a different style.